Call sites still downcast singletons and shared objects before using them. Examples are casting AppUi3.Current to AppUi to read RebootState or ToolsMenuItems, and casting to NotifyPropertyChanged to hook PropertyChanged. These casts are now redundant noise. They should go, with behaviour unchanged, so the code reads cleanly and relies on the declared types.

In this file, two places downcast AppUi3.Current before using it. One reads RebootState with an "as AppUi" cast to decide whether to start SelsarexCleanupValidator.BeginValidate. The other gets ToolsMenuItems with a hard (AppUi) cast to enumerate the tools menu. The neighbouring files have the same pattern: casts to NotifyPropertyChanged for PropertyChanged, a cast to SdbFile on Sdb, and a cast of a ProductFamily to IEnumerable. This suggests the accessors' declared types are probably being tightened elsewhere so that Current already exposes these members. I still need to confirm that AppUi3.Current's declared type really exposes RebootState and ToolsMenuItems before I remove the casts.

The "as" form matters. If Current were not an AppUi, the old code would throw a NullReferenceException on the member access. Calling through the declared type keeps the same result as long as the runtime object is the same. Access when Current is null still throws, so I won't add null handling. A test should check that the reboot-state check and the menu lookup behave as before.